The modifier classes are being reworked, and the constructor of `SequenceModifier` now takes three arguments, with the sub-modifier array last. `BattlePartyFrame` builds four sequences by passing `id` and `subModifiers` as named arguments, and those calls no longer fit the new shape. The battle party frame's animations (card reveals, container moves, sprite scale and fade, scale pulses) should build and play as they do now, with no id and no extra behaviour attached.

`BattlePartyFrame` builds four `SequenceModifier` instances with `new SequenceModifier(id: null, subModifiers: modiferArr)`. One waits with a `DelayModifier` and registers on the frame's `CardAvatar`. One chains `mm3` and the other moves on the card container. One runs a scale then an `AlphaModifier` on a sprite. One steps through four `ScaleModifier`s on a sprite. In the accompanying rework the constructor has a new middle parameter ahead of the sub-modifier array, so these named-argument calls need updating. I will pass all three arguments by position: null for the id, null for the new middle argument, and the array last. Keeping named arguments would work only if I match whatever the parameters are now called. Positional arguments also keep the call sites from breaking if the names change again. Passing null for the middle slot should keep today's behaviour, but I still need to check how `SequenceModifier` treats a null there.

The duration-based children now rewind through `Reset` and initialize again on their next tick. Each tick clamps the elapsed time so it ends exactly at `duration`. The sequence should therefore still advance child by child. A test should check that each of the four sequences runs its children in order, that the last one finishes, and that a null id and null middle argument cause no errors. Any other callers of `SequenceModifier` in the project need the same update.